The gem-purchase confirmation dialog is a near-copy of the general confirmation dialog. It has its own title and description labels and OK/Cancel buttons. It does its own prefab loading under the UI Root and has its own click handling with the sound and close behaviour. Any fix to one dialog has to be repeated in the other. The gem dialog should reuse the general dialog's behaviour while keeping its "don't ask again" box and two-value answer.

Today Dialog.show finds "UI Root", loads "panles/Dialog" through ToolKit.loadPrefab, and fills titleTxt and descTxt. Its click handler plays the click sound, destroys the object and calls callBack with whether the OK button was pressed. DiamondsDialog repeats all of that. It loads its own prefab by name, hooks okBtn and cancelBtn in Awake, and in its click handler calls a callback that takes two values, the answer and tipToggle.value. I want DiamondsDialog to derive from Dialog, so Dialog needs two extension points. The first is a generic loader that builds the prefab path and instance name from the type's name, so "panles/" plus typeof(T).Name gives the same "panles/Dialog" and "panles/DiamondsDialog" as before. The second is a virtual hook for the answer, which the click handler calls after Destroy, matching the old order.

I could keep Action<bool> as the only callback and pack the toggle state some other way. Overriding the answer hook is cleaner, since the subclass reports both values without Dialog knowing about the toggle. The subclass's field needs a distinct name, diamondsCallBack, so it does not clash with the inherited callBack. This only works if the DiamondsDialog prefab's serialized label and button references still bind to the now-inherited fields; that needs a check. The early return when noTip is set stays unchanged. A test should pin the prefab path for each type, and check that clicking OK or Cancel on the diamonds dialog passes the toggle value through.